Opening a course result crashes when the course folder has no readable Comment.txt, or when it has no subfolders. The subfolder list is never filled, and the later step that brings up the first speaker's exercise fails on it. In these cases the screen should load without that first exercise instead of throwing.

Right now `folderCoursePath_Content` starts out null. It is only filled with `Directory.GetDirectories(folderCoursePath)` after Comment.txt has been read without error, and the comment there even says it stays null otherwise. Later, the code that brings back the first speaker's exercise indexes `folderCoursePath_Content[0]` with no check. When Comment.txt is missing or unreadable, that is a null dereference. When the folder exists but has no subdirectories, the same index is out of range.

I'll initialize the field to an empty array so it is never null, and update the comment to say it stays empty. Then the `SKIP` check gets a `Length > 0` guard, which covers both failure modes with one condition. I could null-check at the use site instead, but that would leave the empty-folder case open. Any other place that reads `folderCoursePath_Content` still needs a look for index access that assumes it is non-empty. A test should load a course folder without Comment.txt, and one with Comment.txt but no subfolders. In both, the first-exercise video should simply not be launched and nothing should throw.